The XPORT default-settings loader reads the DefaultTelnetConfigPassword value from the INI file into a variable named `ipadress`. The behaviour is fine, but the name is misleading to anyone maintaining this code. The password read should use a variable whose name matches byte/string data, not an IP address.

Right now the password block calls LocalIniFile.ReadValue for "XPORT"/"DefaultTelnetConfigPassword" with length 4 and stores the result in `ipadress`. It compares that against the key name as a "not set" sentinel. If a value is present, it converts the four characters with Tools.StringToAsciiByte into DefaultTelnetConfigPassword, then calls Tools.AsciiByteArrayToByteArray in place. Reusing `ipadress` here works, but it suggests an IP value is being handled. I want to switch to `bytestring`, which fits ASCII-to-byte conversion better. I am assuming `bytestring` is already declared as a string in this method and is free at this point; I still need to confirm that.

I am not introducing a new local, to stay consistent with how the surrounding reads reuse scratch variables. Only the three references inside this block change. The ReadValue arguments, the sentinel comparison, the conversion calls and the ChangeValues & 0x0004 check all stay as they are.

There is no behaviour change. The one thing to verify is that nothing after this block depends on `ipadress` still holding the password. A quick check is to load an INI with a password set and one without, then compare the resulting DefaultTelnetConfigPassword bytes with what they were before the rename.